Finishing a level with only a second or so left on the clock can show "Time Out!" instead of "BRAVO!". The clock keeps running during the short wait before the finish screen, so it can run out, freeze the game, and the finish screen never appears. The crash sound is also broken: it restarts over and over while the crash screen is up instead of playing once. Reaching the finish should stop the clock for good, and the crash clip should play once per crash. This applies to all the level scripts that share this logic.

Right now `Update` subtracts scaled `Time.deltaTime` from `timer` whenever `ShowButton` is false. When `timer` reaches zero it sets `ShowButtonsurebitti` and sets `Time.timeScale` to 0. Separately, once `oyunbitti` is 1, `beklemetimeri` counts down, and when it runs out the code sets `ShowfinishButton`, freezes time and clears `oyunbitti`. In `OnGUI`, the crash branch shows the interstitial ad only once, because `reklamgoster` guards it. But it enables the audio source and calls `PlayOneShot(Snd_Sound)` outside that guard. The "Time Out!" and "BRAVO!" branches each call `sesdurdur()` on every GUI pass.

There are two causes. First, the main timer is not gated on `oyunbitti`, so it keeps falling during the finish wait. If it hits zero in that window, time freezes. `beklemetimeri` then gets a deltaTime of 0, so the finish screen is stuck and the player sees a time-out for a run they completed. Second, `OnGUI` runs several times per frame, so the one-shot is started again on every pass and the clips pile up. The repeated `sesdurdur()` calls in the GUI branches are the same kind of problem: work that belongs to a state change is being done every time the screen draws.

The fix for the timer is to stop decrementing while `oyunbitti == 1`, the same way `ShowButton` already stops it. I could instead check `oyunbitti` inside the `timer <= 0` branch. But letting the timer fall and then ignoring it is harder to reason about. Freezing the timer keeps the existing comment true: the check still runs, but the timer can no longer cross zero. For the crash clip, `reklamgoster` already marks "this crash has been handled", so the enable and `PlayOneShot` calls belong inside it rather than behind a second flag. I will move `sesdurdur()` into `Update`, at the two points where time is frozen for time-out and for finish. The finish block fires once because it clears `oyunbitti`. The time-out branch keeps re-entering while `timer` sits at 0, so its stop call still repeats each frame there, though no longer per GUI pass.

Some edge cases. After the finish, `oyunbitti` returns to 0 and the timer gate opens again, but `timeScale` is 0 by then, so `timer` does not move. A crash during the finish wait already stops the timer through `ShowButton`. `reklamgoster` is probably reset when the level reloads through `Application.LoadLevel`; I still need to check that a second crash after a retry plays the clip again. The crash path never calls `sesdurdur()`, and I am leaving that as it is. The same pattern exists in `crash3` and the other level scripts, and they all need the same edits and comment updates.

A test should reach the finish with the timer just below `beklemetimeri` and assert that the finish screen appears and the time-out screen does not. It should also count `PlayOneShot` calls across several GUI passes after one crash and expect exactly one. Finally, it should check that `sesdurdur()` no longer runs from `OnGUI`.